Module1's start-up state and helpers use short names that say nothing: kg, ki, km, qd, qf. The test that checks start-up state reads like a puzzle. I want these members renamed so that the module and its test say plainly which process, native and domain state they check and reset.

Module1 tracks start-up with three flags. One is for process-wide start-up, one for native start-up being done, and one for whether that native start-up was begun here, which UninitializeNative uses to decide whether to run _cexit. It also has a domain check and a reset. All of these carry unclear short names. I am renaming them: perProcessInitialized, nativeInitialized, nativeInitializedHere, IsDomainInitialized and ResetDomainState. The helpers the code calls (pa, ox, oy, nk, ne, my) get descriptive names too. Behaviour must not change. NeedsInitialization keeps the same condition, and UninitializeNative still clears the "here" flag after _cexit.

The test StartUp_FollowsTheProcessNativeAndDomainState reaches these internals directly, so it has to follow the rename. It should still check three things. NeedsInitialization flips when the per-process flag is set. It flips back once __native_dllmain_reason becomes 2. Resetting the domain state turns IsDomainInitialized false and returns firstProgressState to NotStarted. Other callers of the old names probably need a look too.